The obsidian hammer item class has comments that restate cross-item balance facts: experience values for other materials, the obsidian machete's durability, and how the recipe is built. These go stale whenever another item is rebalanced. I want them gone so the class holds only its own values.

Inventory_ObsidianHammer sets ExperienceGainAmount to 120, ItemMaxHealth to 30000, and a Tools crafting recipe of ten Inventory_Obsidian plus Inventory_WoodLogs. Each of these has a comment beside it. Two of those comments quote figures owned by other classes: the steel, iron and stone experience values and the machete's 35000 durability. The recipe comment only repeats what the code beside it already says. If any other item is retuned, these comments become wrong, and nothing will catch it.

I could update the comments instead, but then they would just sit waiting to drift again. Moving the comparison table somewhere shared is a separate decision. So I am deleting the three comments and leaving every assignment and the recipe untouched. Behaviour does not change, so there is no new test to write. Other item classes probably carry similar comments and need a look too.